The price-list document intelligence service no longer builds. The document classifier and the document context that is handed to local analysis have both gained a required trailing value, and this service still calls them the old way. The service should compile again against the current shapes and behave as it does today. Documents should be classified from their extracted text as before, and the document-level context should keep its stacked-page box, OCR flag and mean word confidence. Nothing new should be inferred for the added values. Until this is fixed, price-list and requirement document imports cannot run.

Today the service picks one version of each page: the embedded digital page if there is one, then the OCR page, then the native page. It throws if no page has any words. It joins the raw text and calls CommercialPriceIntelligenceEngine.ClassifyDocument with the source file, source type and text. It then passes the result of DocumentContext to local intelligence when that is available. DocumentContext stacks the pages vertically. It takes its width from the first page and its height from the sum of page heights, sets the OCR flag when any provider name contains "OCR", and averages word confidence, with 0 when there are no words. Both calls now fail to compile, because ClassifyDocument expects a fourth argument and the context record's constructor expects one more value after the mean confidence.

I only want to restore the build, not add behaviour, so I pass neutral values. For the classifier I pass -1. It is probably the sentinel for "no value supplied", but I still need to confirm how ClassifyDocument reads a negative value, so that classification of these documents does not shift. For the context I pass 0m as the trailing decimal, which matches how the method already falls back to 0 for confidence when it has no words. I could compute something real for either slot, but this service has no clear data for it, and guessing would change classification or local-analysis results without anyone noticing. Other callers of these two APIs across the solution probably need the same treatment, and other files are being adjusted to compile in the same pass.

A test should pin down two things. A document that previously classified as a requirement document still returns early and is not cached. The document context for a multi-page input still reports the first page's width, the summed height, the OCR flag and the mean confidence, with the new trailing value equal to zero.